The code that builds the USB HID report is full of casts that convert values to the type they already have: the run ID, the command byte, the parameter header fields and the SubID. These casts hide what is really written to the device. They should go, but the report bytes sent on the wire must stay exactly as they are today.

The report is assembled with a BinaryWriter in two places. Each writes the report ID 0x00, then the run ID, then CMD, then ParaID, SubID and Count from the header, then USB_DATA_SIZE bytes of data. Every value except the data is cast to byte or UInt16 first. The read path also casts SubID to ushort before assigning it to header.SubID. I expect runID, thisrunID and CMD to be bytes already, and the header fields and SubID to be ushorts already, so these casts do nothing. The same kind of cleanup is needed in the packet, CRC, Ethernet and serial-response code elsewhere.

There is one real risk. BinaryWriter chooses its Write overload from the static type of the argument. If any of these values is actually an int, an enum or a wider field, dropping its cast would write more bytes and shift every later field. The comment says the device's reply carries the run ID at offset 1, and that would no longer hold. So before I remove a cast, I check the declared type of each value, and I keep any cast that turns out to narrow. I am not adding typed locals or helper methods, because that would only move the noise somewhere else. A test should build a report with known values and compare the stream's length and bytes, with the run ID at offset 1 and the CMD byte and each UInt16 field at their expected offsets.